In GLADRESSENBRIEF, "Text speichern" unlocks the text list right away, even though the edit is still open and the end button still reads "Abbruch". The list should stay locked until the user ends the edit with "Abbruch". The test that saves two typed texts should follow this flow, and both saved texts must still be listed.

After a save, the handler sets ugTexte.Enabled = True with the comment that the saved text is no longer pending. It then calls Lade_ugTexte(LFDNR), which makes the saved text active again so that ugTexte_AfterRowActivate reads it back. So the list takes rows again while the form is still in its edit state and the button offers "Abbruch". The list and the edit state disagree. The present test relies on this: its loop clicks "Neuer Text", names the row, types into LLRTFCTexte and saves, then goes straight to the next "Neuer Text" without ending the edit. I drop the early re-enable and let ending the edit be what unlocks the list. I do not want to patch the button caption to fit an unlocked list. That the btnEnde path really sets ugTexte.Enabled back still needs a look.

The test then needs a click on btnEnde after btnTextSpeichern in each pass. I add a comment saying it reads "Abbruch" there and hands the list back for the next new text. The edge case that matters is that "Abbruch" right after a save must not throw away the stored text. So the test keeps checking that the BEZ column of ugTexte lists both typed names. The header comment above the test has to name "Abbruch" in the steps too.